The dialog for splitting a recording into two files does not work yet. It has no laid-out controls, nothing is filled in when it opens, and pressing Divide does nothing. Users need to open it and see the current split time. They should be able to nudge the split point by up to five seconds either way and hear a short loop around that point. Each half should get a default name based on the source name with "_1" and "_2". Pressing Divide should write the two files, allow the split to be undone, and optionally delete the source.

The divide dialog already has its disposal code and a routine that restores the A/B repeat on cancel. It also has the trackbar value-change handling and helpers such as GetCurrentDividePosition, GetDivideAdjustSec, CheckOutFileName, StopABRepeat, ReleaseFileReadOnly and DeleteDivideSourceFile. What it lacks is the designer layout that creates and wires its controls. It also has no Load handler, no Divide click handler, and no shared routines that refresh the time label and the preview loop. The trackbar handler probably expects those routines. Without them the form cannot build or show anything useful.

I'll write the layout as a designer region. There is an icon box and a header label, then a divide-location label with an "00:00:00" time readout. The trackbar runs from -50 to 50 with ticks every 10, with "-5", "0" and "+5" labels under it. Next come a move-to-default button, name fields for the before and after files, a delete-source checkbox, and Divide, Cancel and Help buttons. Divide is the AcceptButton. Cancel carries DialogResult.Cancel and is the CancelButton. The form is a fixed dialog centred on its parent, and Load and Closing are wired to handlers. I'll keep the trackbar's MouseDown and ValueChanged and the two TextChanged hooks pointing at the existing handlers.

On Load I'll get the MainForm from m_hAppWnd. I'll save the current A/B repeat points and the slider value so cancel can restore them, and clear m_blDivided. Then I'll take the source extension and default the two names to the source base name plus "_1" and "_2". Finally I'll call the label refresh and the preview loop so they match the starting position. The refresh converts the adjustment to milliseconds in m_lAdjustSec and formats the current divide position as hours, minutes and seconds. The preview sets the main form's repeat range to two seconds either side of the position. The range is clamped at 0 and at m_lFileDuration so it never leaves the file.

For Divide, the present helpers shape the approach. I'll resolve the position once and take the directory from the source. The click returns early in several cases: m_lDividePosition is negative or past the duration, the computed position is more than m_lFileDuration-1000, either name is empty, or CheckOutFileName rejects either output path. Then I'll marshal the three paths to ANSI buffers. I'll convert the time in seconds to a byte offset with ConvertTool.CnvTimeToOffset, and call convFileDivide or convFileDivideForNancy depending on m_nPCDivideType. I'll free the buffers before looking at the result, so a failure does not leak them. A nonzero return leaves the dialog open with nothing recorded.

On success I'll store the checkbox state in m_bCheckAfterDelete. I'll record an Undo of type DIVIDE_FILE against the source, with both output files as restore entries. I'll notify the callback if one is set and stop the A/B repeat. If deletion was asked for, I'll clear the read-only flag and delete the source. Last, I'll set DialogResult to OK. Recording the undo before the delete matters because the undo has to describe the state before anything is removed.

Tests should check that the time label formats a position as two-digit HH:MM:SS. The preview range should clamp at both ends of the file. Each early-return condition should leave the dialog open with no files written and no undo recorded. That includes an empty name, a position past the duration and a rejected output name. A failing converter call should also create no undo and delete nothing. A successful split with the box ticked should delete the source only after the callback runs and the undo is created. Cancel should still restore the repeat points and slider value saved at load.